Several details in the scene-building code differ from how the demo is meant to play. The cane strike and the cane whoosh make no sound. The text box has no typing sound. The punching dummy stops far too fast when hit. Objects placed under a parent, such as UI elements under the canvas, can land in the wrong place or at the wrong size. The demo should sound and behave as designed, including under the new job tests.

Right now the scene builder adds AudioSource components to the cane, to the player model and to the TextBox, but never assigns them a clip. Any Play() on them makes no sound. The model carries more than one source. The tests treat index 0 as the swing source, fed from sfxCaneSwing by PlayerCaneCollider, and expect index 1 to be playing alongside the cane's own source during an attack. So I give index 1 the "caneWhoosh" clip and the cane's source "caneStrike", both loaded through the existing Clips helper with a count of 1. The TextBox source gets "type". The one-shot hit sounds stay in pc.sfxHit, as before.

The dummy's Rigidbody drag is 5, which damps a punch almost at once. I lower it to 1 so hits push it visibly.

New() sets transform.parent directly. That keeps the world transform, so a child built under a scaled or offset parent, the canvas especially, comes out with compensated local values. Switching to SetParent(parent, false) keeps local values, so the localPosition set next means what it says. I prefer this to fixing individual call sites, because every object goes through New. It is probably harmless for root objects, whose parent is null. I still need to check the rest of the scene code for anything that relied on the world-space behaviour.

Tests should pin down that the whoosh source and the cane source are both playing during an attack, and that the combo still deals its damage.